A NamedPipeClient connects to its server only once. If that server stops, the client raises Disconnected and then does nothing more. A server that is later started again under the same pipe name is never reached until the application restarts the client itself. The client should keep waiting for the server and connect again each time the server comes back, until Stop is called on the client. This matters because the two ends are separate processes, and either one can be restarted on its own. A client should also never count as connected to a server that is in the middle of shutting down.

Today Start runs Connect on a Worker. Connect makes one NamedPipeClientStream and calls Connect(100) in a loop until IsConnected is true or _stopped is set. It then wraps the stream in a NamedPipeConnection, raises Connected and calls Open. When that connection reports Disconnected, the client only forwards the event, so after the first loss of the server nothing ever tries again. The obvious fix is to start the whole connect sequence again from the Disconnected handler when _stopped is false. So I move the Worker setup out of Start into a small Launch method that both Start and that handler call. Each attempt then runs fresh on its own worker rather than inside the thread of a connection that is going away.

Reconnecting alone is not enough. When a server stops, a pipe instance it has already created can still accept a client at the OS level. The client's IsConnected becomes true, but no one will ever serve it. So I want the server to confirm acceptance: it writes one byte after WaitForConnection, and the client reads it with a timeout of HelloTimeout_ms, 2000 ms. If the read does not finish in time, returns something other than 1 byte, or faults (caught as AggregateException), the attempt counts as failed. In that case the stream is disposed and a new NamedPipeClientStream is made on the next pass. I build a fresh stream each time rather than reusing one that has been connected to a dead instance. The loop still checks _stopped before every attempt, so Stop ends it.

The server has to change along with the client. It must send the byte, and drop a client whose write fails with IOException. Its Stop currently wakes the listener by connecting a dummy client. With a retrying client that trick is muddled, so the server should instead keep the listening stream and dispose it under the lock. It should also check _shouldKeepRunning again before adding a connection. The connection's ReadBytes probably also needs to treat an IOException as end of stream, returning null. Otherwise a broken pipe from a server that has gone could surface as an error instead of a Disconnected, and the relaunch would never happen.

A test should start the client before the server and wait for Connected and for the server's ClientConnected. It then stops the server and asserts that the client sees Disconnected. Next it starts a new server under the same name and asserts a second Connected. Finally it pushes a message and checks that the new server receives it. In its finally block it stops both ends, so a leftover relaunch cannot keep running.